In SQLTask's ExecuteTask, the locals CommandTimeout, db, dbCommand and rethrow are all declared at the top of the method, well before the try block and the catch handler where they are actually used. Reading the method, you have to scroll back to find their types, and they look shared across the try and catch when they are not. I'd like each one declared where it is first assigned, so the method reads top to bottom. Behaviour must stay exactly the same: the same timeout handling, the same command execution, and the same exception policy and rethrow decision.

Right now ExecuteTask declares `int CommandTimeout`, `Database db`, `System.Data.Common.DbCommand dbCommand` and `bool rethrow` up front, right after the verbose Debug tracing. The first three are only assigned and used inside the try block: the 300-second default, the optional `SQLTimeout` app setting, the database created from pDBConnectionKey, and the command built from strSQL. `rethrow` is only assigned and read inside the catch, from `ExceptionPolicy.HandleException` with DefaultExceptionPolicyName. Nothing outside those blocks reads them, so hoisting them only spreads their scope and makes them look shared between try and catch.

I'll declare each at its first assignment. That puts the timeout, db and command into the try's scope and `rethrow` into the catch's scope. I won't wrap the command in a using block or restructure the timeout parsing, even though the code hints at both. That would change behaviour, and this is meant to be a pure scoping cleanup. The non-numeric `SQLTimeout` case still throws from Convert.ToInt32 inside the try, so it still reaches the policy as the comment says. The SQLString data entry and the bare `throw;`, which keeps the original stack trace, are untouched. One thing to confirm when compiling is that no other variable in the method, for example in the part between the log write and the try, reuses these names in a way that would now clash or that depended on the outer declarations.

No other file needs to change. C# definite-assignment rules still hold, because every variable is initialized in its declaration. For tests, nothing new is needed beyond what the current behaviour already requires. A successful execution should honour the configured timeout. A bad `SQLTimeout` value should go through the policy. And when the policy returns true the exception is rethrown, while when it returns false it is not.